The measurement model in Commander.Core.Schema.Models is crash-prone. It throws a NullReferenceException whenever the "is measuring" event fires with no subscribers. It also fails on a measurement response that lacks the "_" separator after the system number. Separately, a measured value is marked active based on its label, when it should depend on whether the schema row's label cell has content. The model should tolerate these cases and mark activity correctly.

At present, two places raise OnIsMeasuring without a null check. One is the else-if branch taken when schema.IsMeasuring is true. The other is the helper that raises the event with a null sender. Either one throws as soon as nothing is subscribed, which is probably a normal state early on or in headless use. The parser has a similar weak spot. After stripping the leading "M", it calls response.Substring(0, response.IndexOf("_")). If there is no underscore, IndexOf returns -1, and Substring throws for a negative length. When that happens I want to return the values collected so far, not throw, because a short or garbled reply should not bring the model down. I'm keeping the explicit null checks rather than restructuring. That matches the existing style and avoids touching the subscribers.

For the active flag, attribute 31 still forces the value active. Otherwise the code checks mitem.Label, but that depends on where the label is assigned, and the "Name des Messwertes" step comes after this check. I'll read the label cell directly: row.SchemaItems[citem_Label.ColumnIndex].Value, guarded against citem_Label being null. I should look at the code around it to confirm citem_Label is resolved in that scope. Tests should cover raising the event with no handler, a response like "M12" with no underscore, and rows whose label cell is empty versus filled.